When a recorded frame's UAS metadata holds only a few low-numbered tags, such as just a time and the platform attitude, the decoded per-tag byte array comes back too short. Code that looks up a standard UAS tag by number then runs past the end, for example when playing back such frames or saving them as JPEG with their metadata. Every standard UAS tag should have a slot, null where absent. Freeing a metadata frame's native memory should also be reliable.

Today `Items` sizes its array from the highest decoded tag: `tags.Keys.Max() + 1`, or zero when nothing decoded. A packet whose highest tag is 7 gives an eight-slot array, so a consumer reading a higher UAS tag by index falls off the end. I will size it to the larger of `XUASDatalinkLSInfo.Tags.Max()` and the highest decoded tag, plus one. That covers every tag in the table and any non-table tag that was decoded. Absent tags stay null, as the doc comment already promises, and I will update the comment to say so. Padding at the call sites would only repeat the bound in every consumer.

Release currently frees `m_pFrame->Data` and then the frame itself with `NativeHeap.Free`. That duplicates knowledge of the frame's layout, so I will route it through `XMetadFrame.Delete`, in line with the picture frame's `ReleaseNative`. I also drop the eager `m_arrMeta = m_pFrame->GetData()` copy when wrapping a frame. I still need to check where `m_arrMeta` is read, so nothing relies on it being set at that point. A test should record a second frame with only a time and an attitude, play it back through a video layer, decode it, and save it as JPEG with its metadata without faulting.